When the user starts or stops a voice recording, the app sends a typing/recording notice to the other party. That notice is currently marked as incoming instead of outgoing. It should be marked as coming from the local user, so that services and the conversation view treat it as our own activity.

In the start-recording path and in StopRecording, the code builds a TypingBubble for groups whose service supports TypingBubble and that are not ComposeBubbleGroup. It passes Bubble.BubbleDirection.Incoming along with the group's address, IsParty, service, and the typing/audio flags: true, true on start and false, true on stop. These bubbles announce that we are recording, but the direction says they came from the contact. Anything that routes or displays bubbles by direction could probably mistake them for the other side's typing state or skip sending them. The fix is to pass Outgoing in both places and leave everything else as it is, including the extended-party branch and the flag values.

Both constructions need the change together. Otherwise start and stop would disagree and the indicator might never clear. A test should record, then check that both the start and stop TypingBubbles carry Outgoing, with the flags unchanged. Compose groups should still get no bubble. Other changes ship alongside, including a Wi-Fi restore fix, but they are unrelated.